The message tests and the profile tests each keep their own private helper. One closes the open alert and one types into the shown text field. A new suite of list and friend tests needs both helpers too. A third copy would drift from the others. Every test file should reach the same alert-closing and field-typing steps from the shared player helper, so they behave the same everywhere.

Right now MessageTests has a static CloseAlert(Player). It waits 60 frames, taps the first shown item whose text matches Game.alertbutton, and asserts that alertstatus returns to 0. It picks the first match because a list under the alert may show a button with the same name. ProfileTests has a static Type(Player, string). It waits for a field, waits 60 frames, taps the last field, types, then waits 3 frames. The friend-search test in MessageTests doesn't use Type. It fetches Fields(a, 1)[0] and taps and types by hand, without the settle frames. The new list tests open alerts after adding a friend, so they need CloseAlert as well. I'd rather make both helpers instance methods on Player than copy them or point one test class at another's statics.

So I move both bodies into Player unchanged, keeping the first-match and last-field choices and the frame counts. Then every call site becomes p.CloseAlert() or p.Type(text). The friend search gets the shared Type, which means it now waits for a field and picks the last one instead of asserting exactly one. That is probably fine, but I still need to check that only the search field is showing there. Fields stays in MessageTests because other tests may still use it. The existing message, rename and feedback tests are what pin this down: they should pass the same as before with the shared helpers.